When the AS400-Schilling import reads bubew and a posting line cannot be parsed, for example because its document date is 32.03.2024, the line is dropped silently. No message appears and nothing is recorded, so users lose bookings without knowing it. Instead, the import should report the failing line by its number and show the bad value. The user can then skip the line or stop the import.

Today the Buchungen loop in the Schilling provider wraps each posting line in a try block. Its bare catch reads the next line and continues. An unparsable BELEGDATUM makes Convert.ToDateTime throw, and so does a non-numeric AltKonto in the Convert.ToInt64 range checks. Either way the line simply vanishes. The Sachkonten reader already handles this differently: it calls Buchung.ErrorResult with the exception and a line counter, and it keeps reading only if the answer is OK. I reuse that pattern rather than inventing a new notice path. That means a zeilen_nr counter incremented once per loop pass, the caught exception named, and an else branch that ends the method. The other provider with the same silent catch, which counts with zaehler, gets the same treatment.

The test copies the Schilling data and appends a seventh bubew line. It is built from the fifth line, with 32.03.2024 placed at offset 46. In the test harness the message box surfaces as a TrueException. The test pins the counter value with "in Zeile: 7" on the third message line and "Belegdatum: 32.03.2024" on the seventh. This confirms that the count is one-based and that it lines up with the file's line numbers.